Reading the contract and pay checks in the workforce census validation is harder than it needs to be. The helper that reads an element's text, or gives "" when the element is missing, is declared to return object and to take only an XmlElement. So every call is wrapped in an element cast and then a string conversion, and the payment loop casts its current item to XmlNode over and over. I want the same checks and the same rule results, with each value read as a plain string in one short expression, so the rule logic can be read and changed safely.

Today nullCheck takes an XmlElement and returns object, although it only ever gives back either "" or the element's InnerText. In the payment loop, enumerator.Current is held as an untyped value. Most reads of BasePay, ContractStart or PayRange therefore go through the same chain: cast to XmlNode, call SelectSingleNode, cast the result to XmlElement, pass it to nullCheck, then run Conversions.ToString on what comes back. The staff name reads for Forename and Surname repeat this pattern inside every ContractDetails.Add for rules 4470Q, 4460, 4480Q and 4562. The business logic is simple, but it is buried under casts.

The root cause is the helper's signature, so that is where I fix it. I make nullCheck return string and accept XmlNode. SelectSingleNode already returns XmlNode, so call sites can pass its result directly with no cast. Callers get a string back, so no conversion is needed. I considered keeping the object return type and only trimming the casts at call sites. That would leave every caller converting, which is the real noise. Adding a second string-returning overload would leave two helpers that do the same job.

Inside the loop I declare payment as XmlNode once, casting enumerator.Current at that single point. After that, every read becomes nullCheck(payment.SelectSingleNode(...)). The basepayvalue line currently has a ?? "" fallback. nullCheck returns either the literal "" or InnerText, which is probably never null for an element, so the fallback does nothing and I drop it. The quote doubling with Replace stays in place. Conversions.ToDate on the ContractStart text stays, because TryParse has already accepted that same text. I also keep the comparisons as they are, including Operators.ConditionalCompareObjectEqual on the PayRange text and Operators.CompareString on basepay and SWFCitem. Changing those is outside the scope of this work.

On edge cases: a missing element still yields "", exactly as before. A node that exists but is not an element would have failed the old XmlElement cast; now its InnerText is read instead. Every path here names child elements, so in practice the behaviour should be identical. The PayRange membership checks still wrap the value in spaces before testing against lists such as " LD TE TU LP ". An empty PayRange therefore becomes "  ", which does not match a code in those lists. It does still trigger rule 4460, as it does now.

Every caller of nullCheck has to change along with the signature. The status dictionary entries for QTS, EYTS and QTLS, the empid read, and the Post argument passed to CheckPayRange currently cast the result with (string). With a string return type, those reads simplify to direct calls. Any other uses of nullCheck elsewhere in the project still need a look, so that none still expect object or pass an XmlElement-only argument in a way that no longer fits.

A test should confirm that the rule outcomes do not change. Payments with a missing PayRange should produce a 4460 entry. LD, TE, TU or LP without leave should produce 4470Q. A supporting post with one of those ranges should produce 4480Q. A non-empty BasePay with an unknown range should produce 4562. It should also check that a BasePay containing an apostrophe is escaped in the currentdate filter, and that ContractStart is formatted as yyyy-MM-dd. Finally, a staff record missing only the PersonGivenName and PersonFamilyName elements should yield empty Forename and Surname rather than throwing.